Random picks for starting points, AI directions and spawned prefabs wrap integer Random.Range results in Mathf.Round, and some also cast the result to int. This clutters the code and makes the intended value ranges harder to read. The calls should read plainly while picking exactly the same values.

In Path1, the random starting point uses Mathf.Round(Random.Range(0, points.Length - i)) == 0, and the direction pick uses (int)Mathf.Round(Random.Range(1,5)). Both calls pass int arguments, so the int overload of Random.Range runs. It already returns an int with the upper bound excluded. The rounding only converts that int to a float, and the cast converts it back to an int. Dropping both leaves the distribution unchanged: the start-point test still gives each point an equal chance, and dir1 still falls in 1..4. The code that moves a tried direction on to the next value keeps working as before.

The opposite approach, float arguments with rounding, would alter the odds, because rounding favours the middle values. So I keep the int overload. The same pattern is in Res_Man, Res_Car, Res_Moto and Ai_moto, so I clean those up too. Any test should check that the chosen values stay within the same bounds.